The cursor component's drawing still targets the old sprite batch API, which no longer exists now that the framework is moving to XNA 4.0. It needs to draw the cursor with the same alpha blending as before. It also must not leave behind device state that breaks 3D components drawn after it.

`Draw` currently calls `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState)`. It relies on `SaveState` to put the device back after `End`. Under 4.0, `SpriteBlendMode` and `SaveStateMode` are gone, and `End` leaves the sprite batch's own blend, depth, rasterizer and sampler states on the device. I use `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. The old `AlphaBlend` blended straight alpha, and the cursor texture probably isn't premultiplied.

To replace the state saving, I could capture the four device states before `Begin` and restore them afterwards. Instead I reset them to the usual 3D defaults: `BlendState.Opaque`, `DepthStencilState.Default`, `RasterizerState.CullCounterClockwise` and `SamplerStates[0] = LinearWrap`. The sampler matters because the sprite batch leaves clamping on, which would break tiled model textures. Other components probably assume these defaults, but that still needs a look.

A test can check that the cursor follows held keys and stays clamped to the viewport width. Ideally a test also confirms the device states after `Draw`.